In the battle test level the Bunker carries a machine gun that never shoots anything: its target list is empty, and its gun mount sits in the wrong place. So the friendly Convoy (the VIP) is never actually threatened, and the "VIP dead" outcome can only be reached by artificially hitting the Convoy for a huge amount. The Bunker's machine gun should fire at the Convoy from a proper mount on the Bunker, so that losing the VIP happens through real gameplay. The battle and weapons tests should still hold with the gun active.

Right now the level builder gives the Bunker's MachineGunTower an empty `targets` array. Both the gun pivot and the gun position are made with offsets that look local, (0,3,0) and zero. Node seems to take a world position, so the pivot probably ends up near the origin and not on the Bunker. The one test that uses the gun works around this. It assigns the player as the target by hand, disables the ShootingEnemy, and checks that health drops. The "VIPDead" branch of the mission-outcome test simply calls Hit(1000) on the Convoy.

I will put the pivot at the Bunker position plus (0,5,0) and the gun position at the pivot's position. Then I set `gun.targets` to the Convoy once the Convoy exists, which means after MakeVehicle. The level summary comment needs updating too: it should say there is a turret aimed at the player and a machine gun aimed at the Convoy.

Because the gun now fires on its own, some tests change.

The damage test asserts fixed Convoy health values of 20 and then 15. Those would drift as the gun chips away at the Convoy. I will disable the MachineGunTower, let half a second pass, and read the Convoy's health as a baseline. The friendly-fire bullet should leave that baseline unchanged, and the enemy bullet should take off 5. I compare with a tolerance, because the baseline may already be fractional.

For "VIPDead" I want the gun to do the killing. I hit the Convoy down to almost nothing with Hit(19.5) and run 20 seconds. The Truck gets destroyed first. Otherwise, in that much time it would probably reach its escape zone, or produce some other outcome, and spoil the result.

For the last auto-target test I stop forcing targets. I move the player to (10,0,10), run 6 seconds, and expect health below 100 from the Bunker's turret alone.

One side effect is that the machine gun probably consumes Unity's random stream, or changes timing, in any level that contains the Bunker. The WeaponsTests salvo test relies on Random.InitState picking a seed that lands a hit on the Tower. That seed may need to change so that the test still sees the Tower drop to 29.5.

The tests should pin down that the Convoy actually dies to gunfire within the window, and that it reaches the VIP-dead outcome. They should also pin down that bullet faction rules still hold once the gun's effect is excluded, and that the player still takes turret damage at the new spot.